Under Mono, the ten Berge screen cannot be closed while one of its value boxes is empty or otherwise refused by its check, and an open ten Berge screen also keeps the main window from exiting. Both the screen and the application should close regardless.

Today closeButton_Click just calls Close(). On Mono, closing validates every box on the form, so a refused value, such as an empty box, cancels the close. When the main window closes, its MDI child gets validated the same way and blocks the main window too. My fix is a FormClosing handler on TenBergeFrm that forces e.Cancel back to false. When CloseReason is MdiFormClosing, it also disposes the screen, so the screen is gone before the main window runs its own validation pass. Clearing validation on each box would be the other route, but that means touching every control. Overriding at close time is narrower.

The existing close-button test should also assert that oForm.IsDisposed is true. A new test shows the screen as an MDI child of mainForm, closes the main form, and asserts that the main form is disposed. The updateCheck setting is set to "Never" so no update prompt interferes.